The car's downforce and its angular drag both react wrongly once the car is rotated. Downforce does not push along the car's own down axis whenever the car is tilted or turned. Angular drag uses world-axis velocity, so grip changes with heading. Both should follow the car's local frame.

The downforce is built by taking -transform.up, which is already a world-space vector, and passing it through transform.TransformDirection. That rotates it a second time, so the force only points along the car's down axis when the car is not tilted. As the car pitches or rolls, the force drifts away from that axis. The fix is to use -transform.up directly, scaled by mass, Mathf.Abs(speed) and aerodinamic as before.

Angular drag has the reverse mistake. It reads speedVector.x straight from world space, so the drag depends on which way the car faces in the world rather than on its sideways slip. I convert speedVector to local space with transform.InverseTransformDirection and take its x, which is the lateral velocity. This is the quantity the drag is meant to track.

The airborne fallback of 25 and the allGrounded check stay as they are. The angle calculation below still compares world vectors consistently, so I leave it alone. I am assuming speedVector is in world space here. It is probably the rigidbody velocity, and I should confirm that before making the change.

A test should show that downforce is parallel to -transform.up at arbitrary yaw and pitch. It should also show that a car moving straight ahead at any heading gets near-zero grounded angular drag, while sideways sliding gets drag equal to the lateral speed.